The screenshot feature in the driving game has no automated coverage. It has several visible effects: camera input is disabled while a shot is prepared, HUD elements are hidden, a frame is shown, a flash plays, and a JPEG is written to the persistent data folder. After the shot is closed everything must return to normal. A regression in any of these would go unnoticed, so a test is wanted that checks the whole sequence end to end.

ScreenShot is driven by messages. PrepareScreenShot starts the capture and CloseScreenShot ends it. It works with hideGui, showGui and screenShotAnimation, and it appears to switch off CameraRotate.inputEnabled while a shot is in progress. The existing tests build scenes with Host.Reset, Child and Host.Frame, then advance time with Host.Run and Host.RunUntil. I can follow that pattern without touching production code. I point Application.persistentDataPath at a temp folder and delete any old screenshot.jpg first, so the file check cannot pass on a leftover from an earlier run.

The test sets up a hud child to hide, a frame child to show (inactive at the start), and an inactive flash. It sends PrepareScreenShot after one frame so Start has run. Input should drop at once. After about 0.6 seconds the hud should be hidden, the frame visible and the flash active. The 0.6 is my guess at the delay, so I need to check it against the component's timing. Next I wait for the file to appear rather than guess how long the write takes. By then the flash should be off again. Finally CloseScreenShot should bring back the hud, hide the frame and re-enable camera input. That pins down both the restore path and the capture itself.